The order-by direction enum has members named Ascending and Descending, but these are being renamed to Asc and Desc so the names match the " asc" and " desc" suffixes that end up in generated query strings. Code that uses the enum must compile and behave exactly as before after the rename.

GetOrderSuffix compares its argument to OrderByEnum.Ascending and returns ORDER_BY_ASC when they are equal; every other value falls through to ORDER_BY_DESC. Its XML doc also names OrderByEnum.Ascending and OrderByEnum.Descending. After the enum members are renamed to Asc and Desc, the comparison will no longer compile and the doc will refer to members that do not exist. I only need to change the name in the comparison and the two names in the param doc. The fall-through to " desc" stays as it is, so behaviour does not change.

The inline comment still says "Ascending", but it describes the direction rather than naming a member, so it can stay. Every other use of OrderByEnum.Ascending or Descending across the project, including tests and any public callers, still needs a look. Because this is a breaking rename for anyone consuming the library, that also needs checking. A test should confirm that Asc gives " asc" and that Desc gives " desc".